When the program starts with a valid licence for the entity in the database, the trial check still treats the run as a demo. Once the trial date has passed, a properly licensed customer is refused as if they had no licence, or is shown the trial message before that date. A valid licence read at start for the current entity should count as a licensed run, with no message, and the licence's NIP, number and permission version should be used. A licence issued for a different NIP must change nothing: that entity is treated as unlicensed.

Today `SprawdzWersjaDemoCzasowa` in `Konfiguracja_RALSAZA` lets a run straight through only when `demo` is already False. Otherwise it goes down the trial path: the activation or trial message before `DemoData`, and after that date only the DEMO entity is allowed. It never looks at `RALSAZALicense.Aktualna`, so the licence read at start has no effect on this decision. That is the gap. The check needs to accept a run when that licence was read, the entity is not the DEMO one, and the entity's NIP matches the licence. In that case it clears `demo`, fills `okNip`, `Licencja_Numer` and `WersjaUprawnien` from the licence, and shows nothing. I also need to update the doc comment, because it currently says `demo` is never changed here.

I am putting this inside the existing check rather than in each caller, because every caller already goes through this function. The comparison reuses `Wspolne_RALSAZA.SprawdzNip` against the database. The DEMO entity is excluded on purpose, so its own trial behaviour stays as it is. Clearing `demo` affects later code. In the invoice transfer, the per-invoice limit of two lines should probably count only the items of the current document (`ob_doid`). The sending test's expectations need a look for this, because it depends on the order of the invoices.

The new test is `LicenceForTheEntityGivesTheLicensedRun`. It needs a licence object in the state a successful read leaves, set up within the test. It sets the entity's NIP in `adr__Ewid` with a formatted value, so the comparison has to ignore the formatting. The test should pin down three things: the function returns True, `demo` ends up False, and `nip`, number and version come from the licence. With a licence for another NIP, the function returns False, `demo` stays True and `nip` is left alone. Afterwards the test restores the DEMO NIP and the previous `RALSAZALicense.Aktualna`.